The timer-run test keeps its own lowercase list of the four downstream sinks, which duplicates the sink list already held by the limit tests. If a sink is added or renamed, one copy can drift from the other and the test stops checking every sink. The test should use the one shared list.

Today TimerRunQueuesTheNseAllocationOnceThenMarksAndPushesItOnce declares a local array of "symphony", "odin", "saral" and "dion". It uppercases that array to pass to LimitTests.Point, and iterates it in lowercase to assert that each Journal holds exactly one line containing "client=QU01 ". LimitTests already holds the same four names, uppercased, in a private static Sinks field. So there are two lists, kept in sync by hand.

I will widen LimitTests.Sinks to internal so this test class can reach it. I don't want a second public constant, and internal is enough inside the test assembly. Point takes the array directly, which drops the ToUpper projection. Journal was called with lowercase names, so the loop applies ToLower to each sink to keep the same journal lookup. The assertions stay the same: one journal entry per sink, the stored "Process successfully" status, the "01050100" message, and no "same key" message.